The prototype-scene test only checks that PrototypeNetwork joins or creates its room with the right size, game mode and player name. It does not check that the match itself gets set up once the room is joined. A regression where the match never becomes ready, or the room never records that setup happened, would go unnoticed. The test should cover both.

Today PrototypeJoinsOrCreatesItsRoom registers scene 4 with a factory that only adds a PrototypeNetwork with gameMode TDM. It then asserts on the room's MaxPlayers, the GameMode custom property and the playerName prefix. No MatchNetworkManager exists in that scene, so nothing exercises the step where PrototypeNetwork, once in the room, sets up the match. I want the scene factory to also create a MatchNetworkManager on a GameObject that carries a PhotonView, and to keep a reference to it for assertions.

I disable that component so its own Start cannot do the setup. Then the test proves that PrototypeNetwork drives it, not the manager by itself. A comment should say this, because a disabled component otherwise looks like a mistake. After the room is joined, the test should pin down two things: match.isReady is true, and the room's "GameSetup" custom property equals true. I probably need to confirm that PrototypeNetwork finds the manager even while it is disabled, and that the property is set with that exact key.